Pages in the department management area mishandle two failure cases. When no one is logged in, the page writes a "please log in" alert and a redirect script but then keeps processing the rest of the request. When an error occurs, the logging code in the catch blocks fails again if the session user is missing, so the real error is lost, and the log file can stay locked. An unauthenticated request should stop once the login prompt is sent. Error logging should always record the exception, even with no session user, and always release the log file.

Page_Load checks Session["Eo_UserLog"] for null. If it is null, it writes two script blocks: an alert and a redirect of the parent window to ../login.aspx. The request goes on after that. The else branch is skipped, but the page lifecycle keeps running, so any postback event handlers or later stages still execute for an anonymous user. The redirect only happens once the browser runs the script. By then the server has already done the work. I want the response to stop right after the login prompt is written.

Each catch block in this file builds a line for UserError.txt that includes Session["Eo_UserLog"].ToString(). If the session is empty, or has expired in the middle of a request, that call throws a NullReferenceException inside the catch. The original exception is never logged, and the Response.Redirect to PageError.aspx never runs. The StreamWriter is also opened with a plain declaration and closed by an explicit sw.Close(). If anything throws between opening and closing, the handle stays open until finalization, and later requests that append to the same log may fail.

The login check is simple to fix: call Response.End() after the two writes. I prefer this to Response.Redirect because the current pattern targets window.parent, which a server redirect cannot do. For the logging, I keep the existing message format and swap the ToString call for Convert.ToString(Session["Eo_UserLog"]). That returns an empty string for null instead of throwing. I also turn the writer into a using declaration so it is disposed however the block exits. The existing Close() call can stay, because disposing an already closed writer does nothing. I could pull the five copies of this logging code into one helper, and that is tempting. But the same block is repeated across many pages in other modules, so I keep this change as a direct edit of each copy.

There are some edge cases. Response.End in classic ASP.NET ends the request by throwing ThreadAbortException. If the login check sits inside a try with catch (Exception), that catch would treat the abort as an error and write it to the log. I need to check where the check sits in this file. The using declaration needs C# 8 or later, so the project's language version needs a look before I rely on it. Disposal now happens at the end of the enclosing catch block, after Response.Redirect. Redirect also ends the response, but the writer has been closed before that. Exception messages in the redirect query string are left unchanged.

The same two patterns exist in the GL, reports, FinanceManage, PPM and Structure pages, and those get the same edits. Some Structure pages wrap the login check in an IsPostBack guard, which means postbacks skip it entirely. Those need the guard removed so every request is checked. Any other page that copies this block should be looked over the same way.

A test should request the page with no session and confirm that nothing after the login script is written and that no postback handler runs. A second test should force an exception in a handler while Session["Eo_UserLog"] is null. It should confirm that UserError.txt gets the original exception text with an empty user field, that the browser lands on PageError.aspx, and that the file can be opened for appending straight away afterward.